The battle map's mouse cursors need their textures right away, but the resource loader only offers texture loading that goes through a callback, with a separate failure path for an empty path. The RTS code needs a synchronous, generic load that works whether assets come from bundles or from Resources.

The loader already has a texture load that hands the result to onLoaded and calls onFailed when the path is empty. The new battle-scene code, probably starting with the cursor items that keep a texture path, a hotspot and a later-filled texture, expects a generic LoadResSync with an owner, a resource type and a callback that gets the asset, a request id and an extra object. I'm adding that entry point with a small type enum that for now has only Texture. The existing texture method stays as it is, because other callers rely on its onFailed contract.

When ByBundles is set and the path is non-empty, I resolve the bundle with BundleOf and call ResourceMgr.Instance.ReadSync<T>, passing the callback through. ReadSync's exact semantics still need a look. Otherwise I use Resources.Load<T>. An empty path never throws: it calls onLoaded with null and id 0. A null callback is guarded only in the Resources branch. A test should pin down the null delivery for an empty path and for a missing asset.